Several names in the codebase are misspelled or say the wrong thing, which makes the code harder to read and search. In the game manager, a region around screenshot code is labelled as mesh combining. A spawn-distance variable is called "maximum" though it tracks the nearest AI. A list of AI level chances has "Cance" in its name. Fix these names without changing behaviour, along with similar typos elsewhere.

This is a naming cleanup across the project, and in this file there are three spots. The region that contains ScreenshotTaken is labelled MeshCOmbine, which misdirects anyone scanning regions, so it becomes SCREENSHOT. In the spawn-position loop, the variable named maximumDis is reset to 999 each pass and then lowered to the smallest distance to any ship in AIPool.Instance.AIOnField. The loop repeats while that value is below 30. So it is a minimum, exactly as the comment above it already says, and calling it minimumDis makes the code agree with that comment. AiLevelsCancePercentageList is just a typo for Chance. I am keeping the logic as it is, including the <= comparisons, the 999 sentinel that lets the first pick through when no AI is on the field, and the descending order of the keys.

These are all local names, so nothing outside this file depends on them. The same pass also renames WebGlConfigrations in GameScreen and AssingButtons in SkinItem. AssingButtons is protected virtual, so any subclass that overrides it has to be renamed too, or the build fails on the missing base method. I still need to search the project for those overrides. No test needs to change. The only check is that it compiles and that spawning and AI level selection behave as before.